The post-backup restore trigger in the job core no longer compiles. After the surrounding namespaces and message types were reorganised, several names it uses are ambiguous or no longer line up. These include the local channel factory, the SQL Server metadata server type, the destination id source, and the script type passed to the agent. Neighbouring job files also have stale imports and a similar name clash. The goal is a clean build with the restore step working exactly as before: checking the agent and connection, choosing the successful backups, and sending scripts to the agent.

Today the restore trigger chooses, for each listed database, the first successful database-type backup with the same source name, and only backups on the configured destination count. It builds a DestinationId from DestinationId_Source.ConfigId and DestinationGlobalId. It calls LocalChannels.CreateConfigurationServiceFactory() twice, once for GetAgentConnectionShortInfo(connectionId) and once for GetAgentIdentificator(). It maps Scripts.ScriptsBefore and ScriptsAfter into RestoreDataInfo entries by assigning p.CommandScript.ScriptType straight to ScriptType. None of that logic is wrong. The file simply stops building once the imports around it change.

The failures are name-resolution problems. LocalChannels now exists both in Net.Tortevik.DorneDex.Log.Communication and in Net.Tortevik.DorneDex.Defs.Communication. The two configuration-service calls need the Defs one, so I qualify those calls in full. I also alias the bare name to the Log version, as the base job file already does, so any other use in this file stays the same. ServerType clashes in a similar way, probably once Messages.Data.Common is imported. I add a using alias inside the namespace pointing at global::Tortevik.SqlServerMeta.ServerType. The global:: prefix is needed because inside the Net.Tortevik namespace a plain Tortevik could resolve to the wrong root.

The script type is a separate issue. The command script's ScriptType is no longer the same type as RestoreDataInfo.ScriptType, which is RestoreDataInfo.CustomScriptTypeEnum. An explicit cast is the smallest fix that keeps the message contract unchanged. I could write a mapping switch, but the code gives no sign that the enums differ in anything but their declaring type. The cast keeps the numeric value, so I still need to check that both enums declare the same members with the same values. If they do not, a cast silently sends the wrong script kind to the agent.

DestinationId_Source.ConfigId no longer resolves from here. I plan to pass 0 as the first constructor argument. This is the part I am least sure about. I have to look at how DestinationId is used in the matching step and in the destination lookup. If only GlobalId takes part in the comparison, 0 changes nothing. If the config id is compared too, backups could stop matching and the restore would quietly skip databases. I also need to confirm that the old ConfigId value was actually 0 rather than assume it.

Other files need the same tidy-up. The base job business file drops imports that are no longer used, such as PRINORA Defs.Sec, Job.Job.Logging, the Provider and Replacement namespaces, and Compression.Exceptions. It adds a Severity alias to Log.Core so that name stays unambiguous. A trigger-related file drops its reference to Tortevik.NET.DorneDex.Job.Sql.Impl. Other projects in the solution may hit the same LocalChannels or ServerType clashes, so the whole build has to pass, not only this file.

A test should pin down behaviour rather than compilation. It should run the trigger with a backup result on the configured destination and check that the database is still chosen, which guards the destination id change. It should cover an empty BackupTypes list, which accepts any type. It should check that each script kind in ScriptsBefore and ScriptsAfter arrives as the matching CustomScriptTypeEnum value. It should also check that a null connection, an inactive or deleted agent, or a deleted connection still aborts the run before any message is sent.